When I add a new entry to one of a task's lists in the editor, the new object starts with zeros. That covers a wanted item, a wanted monster, a wanted player, a team-member requirement, a home item and the id/value pairs. So the row the editor shows can differ from what the task actually holds and later saves. A probability of 0, a count of 0 or a level range of 0–0 gives an entry that can never be met. A freshly added entry should carry the same sensible starting values the editor presents, so what I see is what gets saved.

Today these task parts are plain classes with bare fields, so a new instance has every number at zero and every flag false. ITEM_WANTED is not a common item, wants 0 of the item and has probability 0. MONSTER_WANTED and PLAYER_WANTED drop with probability 0. PLAYER_REQUIREMENTS and TEAM_MEM_WANTED have a level range of 0 to 0. The home item count is 0, and the last id/IdSpace/Value part has Value 0. As far as I can tell, the add handlers present a new row as a common item, one of it, probability 1. That means the grid and the object can disagree until the user edits a cell. It also means an entry saved without edits comes out as something no game state can satisfy. I still need to check each add handler to confirm exactly what it displays.

I could put the defaults in each add handler by setting fields after the new call. But several handlers create the same kinds of parts, and any other place that makes one would have to repeat it. I would rather the type itself say what a new one is. Field initializers do that in one spot, and I'll add a short comment on ITEM_WANTED explaining the rule.

The values I'm choosing are these. ITEM_WANTED gets m_bCommonItem true, m_ulItemNum 1 and m_fProb 1. MONSTER_WANTED gets m_fDropProb 1. PLAYER_REQUIREMENTS gets m_iMinLevel 1 and m_iMaxLevel 150. PLAYER_WANTED gets m_ulPlayerNum 1, m_ulDropItemCount 1 and m_fDropProb 1. TEAM_MEM_WANTED gets levels 1 to 150, m_ulOccupation -1, and counts 1 to 5. HOME_ITEM_WANTED gets a count of 1, and Value becomes 1. Fields that are ids, such as templates, drop items and tasks, stay zero because there is no meaningful default id. So do gender, force, race and the period.

The main edge case is loading. Reading a file probably builds each part with its default constructor and then fills every field through IO. Every field I'm giving a default is listed in its class's IO, so loaded values should overwrite the defaults, and existing files should read and write back byte for byte. I want to confirm that the reader always goes through IO for every field. PLAYER_WANTED holds a nested PLAYER_REQUIREMENTS, so it inherits that class's new level range automatically. Anything that relied on a fresh instance being all zeros, such as a comparison against new() to decide whether something is empty, would change behaviour. I should search for that pattern.

Tests should pin two things. First, adding an entry through each page's add button yields an object whose fields match the cells shown for the new row: count 1, probability 1, common item, level 1–150, and so on. Second, a task file made by the tests still loads and saves unchanged, so the defaults never leak into stored data. The page tests already drive typing into cells and suppress the change-confirmation box through Settings, so the new-row checks can sit alongside them.